The per-field-type detail filter table in the registration face is a row of bare numbers (0, 4, 8, 16, 32, 1), and the real meaning of each entry lives in the DetailFlags definitions elsewhere. Readers can't tell which field types count as text, select, check, radio or button. If a flag value ever moves, the table silently drifts out of sync. Make the table state its meaning directly, with no change in behaviour.

Today sTypeFlags holds one uint per FieldType, in enum order, and the field filter ANDs the caller's nFlags against the entry for f.mFieldType. It skips the filter entirely when nFlags equals DetailFlags.FLAG_ALL. The entries are magic numbers, so the mapping from field type to detail category is opaque. I want each entry spelled as the matching DetailFlags constant. The text-like types become FLAG_TEXT, then FLAG_SELECT, FLAG_CHECK, FLAG_RADIO and FLAG_BUTTON. The two zero entries at the ends stay 0 because they belong to no category. I'm assuming FLAG_TEXT is 4, FLAG_SELECT 8, FLAG_CHECK 16, FLAG_RADIO 32 and FLAG_BUTTON 1, based on how the table lines up. I still need to confirm this against the DetailFlags declaration before relying on it.

Writing DetailFlags.FLAG_TEXT five times would bloat the initializer, so I'll add a using static for ZensaRo.DetailFlags at the top. The FLAG_ALL comparison then shortens too. The constants probably need to be uint-compatible const fields for the array initializer to compile, and I should check that nothing else in the file gets shadowed by the static import. A test should pin the table: for each FieldType, filtering with a single flag returns exactly the fields it did before, and FLAG_ALL still returns every field.